The rhythm rule tests play their charts on a stage they build themselves: a standalone game with its own settings and its own scene objects, reset before each test. Because of that they do not show that judgement works the way the real program plays a live, going from the program's start through live/start into the host's OtoGame scene. The tests should play inside the running game, with each test's own chart put in place of the live's. The judged grades, windows and combos should stay exactly what they are today. Each test should check only the exceptions thrown during its own play.

Right now each fact in the test calls Stage, which builds a RhythmStage. That constructor resets PlayerLoop, writes a stage conf at marker speed 2.5, sets a cue length for a test bgm, and names the OtoGame and Main scenes on the launcher itself. So the game runs outside the program, and the tests prove judgement only in a harness the tests put together. After play, each test asserts that PlayerLoop.Exceptions is empty, which works only because the loop was reset first.

I want the same judgements made in the running program, the way job (b) runs it. That means getting to HOME_TOP and then playing live 1001 the way the game does once live/start has answered. The stage side changes with this. RhythmStage stops resetting PlayerLoop, loads the conf through MusicInterfaceUtil.PrepareMusicGame and GetStageConf, reads the chart through MusicInterfaceGetMusic unless the test provides its own, and runs frames through Player.Host.RunFrame. In this file, each fact's body goes inside a RunningGame.Run callback, so Stage is called once the program is up. The assertions stay where they are and move in by one level, except that the exceptions check now reads play.Exceptions. I considered keeping a reset-and-build path next to the new one, but then there would be two ways to reach the scene. The point is that there is only one: the host's.

The first edge case is exceptions. The program's start logs some exceptions and keeps going, so PlayerLoop.Exceptions is probably no longer empty when the stage is built. An empty check on the global list would fail for reasons unrelated to judgement. The stage should count the list when it is constructed and expose only what comes after that count. Both tests then assert that play.Exceptions is empty. The README should probably explain why the start's exceptions are left out.

Second, the window edges in the first test depend on the conf. The radii 100 and 60 for target markers, 50 and 20 for note markers, and speed 2.5 have to come from the conf as the game prepares it now, not as the test writes it. Luckily the test already compares the edge table with the marker manager's TargetInner, TargetOuter, NormalInner and NormalOuter. If the real conf differs, that comparison fails loudly rather than letting the grade checks pass by accident. The frame-spacing allowance in the taps (the -960 and 81 offsets late, 80 and -961 early) rests on frames being 720 to 880 samples apart. The host's RunFrame has to keep that spacing, and I still need to confirm it does.

Third, the combo test reads OtoGameLauncher.Instance.StageResult after play. It expects 3 greats, 1 miss and a max combo of 2, and no full combo. The launcher is still reset in the new constructor, and the host's scene should probably fill the same result. This needs checking, because the live path could write its result somewhere else once the conclusion scene takes over. The server and lines parameters from RunningGame.Run are not used in these two tests. They matter to tests that play the served chart through the other constructor.

What the tests should pin down does not change. A tap just inside each window gets that window's grade, and one just outside gets the next grade down. The early tap at -16452 is out of range, and that note is missed after it passes. A missed note resets the combo to 0 and the next note starts at 1, with the result counts to match. Each test also must see no exceptions from its own play. The class summary should say that the charts are the tests' own, put in place of the live's, and played from the program's start through the host's OtoGame scene.